In the axial spring results form, picking a different stage in the stage combo box does nothing: the tables and the graph keep showing the previous stage. They should refresh for the chosen stage, so users can compare spring results across construction stages.

Right now FRM_AxialSpringResults fills its tables through UpdateMyTable, which takes a design section and a stage index, and draws the graph through UpdateMyGraph over all of CountryLookup.Project3D.DesignSections. Nothing calls them when StageBox changes, so the view goes stale. I'll add a stage-change handler that does the same refresh, using the selected design section from DesignSectionBox and StageBox.SelectedIndex. It needs a guard: while the stage list is being rebuilt, or before a design section is chosen, either SelectedIndex can be -1. Indexing DesignSections with that would throw, so I exit early if either index is below 0.

I'm declaring the handler without a Handles clause. That means it has to be wired with AddHandler, probably after the stages are populated so a repopulation doesn't trigger a refresh halfway through. Where that hookup goes still needs a look. A test should check that choosing another stage changes the table contents and redraws the graph, and that clearing or refilling StageBox raises no exception.